Main returns its exit codes as bare numbers (0 for help, 1 for errors), while the rest of the setup utility reports results through the ExitCodes enum. Main's return values should come from the named codes, with the same numbers as today, so scripts relying on them keep working. Misspelled names (MVCFramerwork, MSSQLSERVER_NO_FOUND, AppWorder in a log prefix) should also be corrected.

Right now Main returns the literal 0 after ShowUsage when the worker reports SHOW_HELP. It returns the literal 1 from both catch blocks, the argument-error one and the general Exception one. The comments have to explain that 0 means OK and 1 matches ExitCodes.ERROR, because the code doesn't say so. I'll return (int)ExitCodes.OK and (int)ExitCodes.ERROR instead and drop the parenthetical numbers from the comments. The values don't change, so callers see the same process exit codes. I'm keeping the cast rather than changing Main's return type, since Main has to return int.

In the same pass I'm fixing the misspellings elsewhere. MVCFramerwork becomes MVCFramework in CmdArgs and in every use in AppWorker. MSSQLSERVER_NO_FOUND becomes MSSQLSERVER_NOT_FOUND, still 7. The "AppWorder" log prefix becomes "AppWorker". I'll also rename tmp to option in the parser. The remaining files still need a search for the old names so the build doesn't break. A test should pin down the exit codes: -h gives 0, non-numeric -mvc gives 1, and a missing SQL Server gives 7.